The plasma collection pages are missing from the site menu. Nurses can't reach pre-collection validation (采前核查), plasma collection (血浆采集), handling of unqualified donors (供浆者处理) or plasma scrap (血浆报废) from navigation. They need a 采浆管理 group with these four pages, each shown only to users holding its power.

This file declares the menu as two tables. One lists areas with their group text, such as BloodSampleHB or RevisitSampleManage. The other lists pages, one per line, as area, controller, menu text and the power needed, where null means every user. The Collecting area now has controllers for Validation, Collecting, PlasmaHandleManage and ScrapPlasma, and the tests drive them at paths like Collecting/Validation/Create. Nothing in the menu points there yet, so the only way to reach those pages is to type the URL.

The fix follows the existing pattern. I add a Collecting area entry labelled 采浆管理 after RevisitSampleManage. Then I add four page rows: ValidationView, CollectingView, PlasmaHandleManage and ScrapPlasma, each named as its power. None of them should be null, since collection work isn't meant for every user. I still need to check that these power names exist, or get seeded, wherever powers are stored. Otherwise even the admin won't see the pages. A test should confirm that the admin can open Collecting/Validation/Create and the other pages.